The wire decoder in the DanteMicInterface pipe reads a 32-bit length before each string, including the one for ipAddress. When that length has its top bit set, the bounds check does not reject it, so a malformed message gets past validation. Any length that exceeds the bytes remaining in the buffer should mark the message as not okay.

Right now each string read pulls a big-endian UInt32 length into __str_byteSize (or __str_byteSize_ipAddress), advances __index by 4, and then checks __index + (int)length > __indexLimit. The cast is the problem, and the existing comment already says so. A length of 0x80000000 or higher becomes a negative int, the sum drops below __indexLimit, and __okay stays true. The string read after that then uses a length the buffer cannot hold. Large positive values near the int limit can also overflow the addition.

My plan is to leave the length unsigned and compare it with the remaining space, (UInt32)(__indexLimit - __index). The code never adds the untrusted value to anything, so it cannot wrap. This holds as long as __index <= __indexLimit at that point, which is probably true because the four header bytes are bounded earlier, but I need to confirm it. The same check appears at both the top-level string and the ipAddress string, so I'll fix both and update the comment. Tests should cover four cases: a length equal to the bytes left (accepted), one byte more (rejected), 0xFFFFFFFF (rejected), and 0x80000000 (rejected).